The directory settings loader, and nearby code that writes directory statuses, carry redundant casts: an explicit int cast on a value that is probably already an int, and casts to object before null checks. They add noise and hide intent. The code should read plainly and behave exactly as before.

When the directory settings are read, SubmitLimit and DailySubmitLimit come from ParentElement.GetElementAsInt with a default of -1. Each result is then cast with (int). That method probably returns int already, so the cast does nothing and only suggests a conversion that does not happen. In the related status-list code, every null check on a CSimpleXmlElement is written as (object)ParentElement != null or (object)Element != null. That form is unclear and only matters if the type overloads ==. Before I drop those casts I still need to check that CSimpleXmlElement defines no equality operator that would treat a live element as null. I plan to remove the casts rather than wrap the values in helpers, because nothing here needs new behaviour.

The -1 fallback for a missing element should stay exactly as it is. The Yes-only flag parsing next to it is not part of this work. The comment between the two limits still mentions the value being cast to int, so its wording needs a look. A test should check three things. A missing SubmitLimit or DailySubmitLimit element still gives -1. A present numeric element comes through unchanged. AddToData and AddGoodToData still skip a null parent and still write child elements as before.